When the player gets off the bike, the grace period that should carry them safely past obstacles does not cover obstacles tagged as front-die obstacles seen ahead. The player can still hit them and die. That grace period should let the player pass through them, just as the shield does.

Right now, when the raycast from animalRayPoint, forward up to 5 units on layerMask, hits a collider tagged "FrontDieObstacles", the code calls Physics.IgnoreCollision between that collider and the player's collider. It only does this when isInvisibleMode is on. So the shield lets the later contact pass through. BikeToManColiderControlMode, which I take to be the dismount grace state, gets no such treatment. A front obstacle that comes up while dismounting is still a real collision. The fix is to widen that condition to accept either flag. That reuses the same ignore-collision path and puts no new logic into the hit handling.

It is worth checking how BikeToManColiderControlMode is set and cleared elsewhere. The ignored pair is never restored in this block, so an obstacle seen during the grace period stays passable afterward, same as with the shield. A test should dismount in front of a FrontDieObstacles object and confirm the player passes through. It should also confirm that, with neither flag set, the obstacle still kills.